Blogger calls made with a stored blog reach the API without that blog's access token, so reads and posts on the user's behalf fail authorization. They should carry the blog's token, and posting a JSON body should work too.

The two `GetBloggerRequest` overloads that take a `Blog` refresh the token through `GetValidAccessToken` and save it. Each then builds a `RestRequest` with only the key and the caller's parameters, so the token never goes out. I will add `access_token` as a query-string parameter in both overloads. In the POST overload, the default parameter type is a problem: on a POST those values would probably compete with the JSON request body. So I will pin the key, the token and the param entries to the query string there, and the body holds only the JSON object.

While here, I noticed that `GetValidAccessToken` can return null when the refresh fails. The current check only rejects "", so a null would overwrite the blog's token and get persisted. I will switch all three overloads to `string.IsNullOrEmpty` and update the comment. In the HTTP helper, I will also wrap the response and reader in `using` so they get released.

The test should pin down both paths with the blog from `GetBlogs`. A read of users/self/blogs should return blog 1001. A post with a JSON title should show up as the single post recorded by the fake server.